The list window and its grid have a string of small faults that the current tests never reach. Closing a list can leave its database connection open and the status-line clock running. The toolbar's Show button does not open the row. Quick search can fail when the typed text is longer than the value. A too-long number in the filter breaks the list. A backslash in the lookup box misbehaves. A refused new row can spoil later adds, and synchronizing can fail. I want each of these fixed and pinned by tests so they stay fixed.

The list tests cover the happy paths: opening, adding, editing, sorting, filtering and synchronizing. The faults I am chasing sit just beside those paths, so I am extending the existing tests rather than writing a new suite. In D1 I look up a column by its name "id" and check that no dialog appears and that the result is `Columns[0]`. After the `using` block I keep a reference to the list so I can check two things once it is closed: the grid's underlying `MySqlConnection` is `Closed`, and the `TimeRefresh` timer is no longer enabled. I expect the fixes here to be disposing `Connection` when the grid shuts down and disposing `TimeRefresh` in the form's `Dispose`.

The toolbar's "Show" case currently calls `mnPodglad_Click`, which does not bring up the details form. I plan to route it to `mPokaz_Click`. To test it, I call `toolBar_ButtonClick` with the `tShow` button, cancel whatever form opens, and assert that it is the same `details` form. Two smaller edge cases are cheap to pin down. A mouse-up on an empty grid that has a `SelectionChangeEvent` handler should not throw. `SetTableName` called before `Create` should not throw either.

Adding rows needs a closer look. If I point `RowStatusName` at a column that does not exist, `AddRow` must show only "W tej chwili nie można dodać nowej pozycji". Once the name is restored, the next add must reach the database. That guards against a refused insert leaving state behind. With `AutomaticUpdate` off, a new row should appear in the grid at once. A later `UpdateBase` should then write it without any dialog. The update builder probably chokes on `DBNull` cells, so I will make it skip `DBNull.Value` the same way it already skips null.

Synchronizing has two problems. The method that narrows `FiltrString` by the date stamp and turns off `WithoutDeleted` restores them only if `GetDataView` returns normally. I will move the restore into a `finally`. The new D5 test edits one row locally, then has another client change rows 1 and 3 and bump `changedate`. After the next `Synchronize` it expects "Nowakowa", "Kowalska" and "Zieliński-B": the local edit kept and the remote change merged beside it. Separately, a change that arrives while `SourceChange` is null must not throw.

Quick search is the next case. I start it with a key press, type "Zielińskiego", and tick `flowTimer_Tick`. The tick must not throw, and the box should trim back to "Zieliński", the longest prefix that matches. In the filter dialog, the enum's combo boxes must not overlap its caption label. The date combo's option at index 7 must select rows from the first picker's date to the second, which here should leave only "Nowak". An eleven-digit number in the numeric filter must give an empty list rather than an error.

Two edge cases remain. Typing "Ma\\" in the lookup box must raise no dialog and must keep `InstynktList` visible, so the backslash has to be handled literally when the list is matched. The sort menu handler also cuts the column title at a fixed offset of 3. I will cut at the first space instead, so longer menu prefixes work. Likewise, `mOk_Click` should count the rows in the view rather than the rows in the table, so that filtered-out rows do not make OK succeed. Many assertions carry a message that names the case, so a failure points straight at the fault.